The routing helpers are hard to read. A private helper is misspelled as GettHttp. GetHttpDataTokens builds its dictionary through a throwaway variable before returning it. The route builder stores its result in a temporary only to return it. This is a readability cleanup across the routing code and must not change behaviour: the same routes, defaults and data tokens must still be registered.

Right now GetHttpDataTokens declares dataTokens and then builds a separate collection. It adds "Namespaces" to that collection and assigns it to dataTokens before returning it. GettHttp adds "namespaces" into the element's own HttpDefaultRouteValue, builds an HttpRoute into a local and returns that local. RegisterHttp calls it by that misspelled name. I am renaming the helper to GetHttpRoute, building the dictionary directly and returning the new HttpRoute inline. Because the helper is private, the only caller to update should be RegisterHttp, though a project-wide search is still worth doing. The same pass renames vague locals and a parameter in the sibling files: route and routex, homePage, dts, ct and obj.

I am deliberately leaving behaviour alone. The "namespaces" key still goes into the element's own dictionary, so registering the same element twice still throws on the duplicate key. The key casing also stays the same, lowercase in the defaults and "Namespaces" in the data tokens. There is little new to test. An existing registration test, or a quick check, should confirm that RegisterHttp still produces a route with the same template, defaults, data tokens and handler.